When a WKT polygon in a CSV cell has its rings separated by a comma followed by a space, as in "), (", WktParser.ParseData does not split the rings into separate parts. MULTIPOLYGON already accepts that spacing. POLYGON should accept both "),(" and "), (" so that common WKT exports with holes load correctly.

Today the POLYGON branch in WktParser only treats the text as multi-ring when it contains "),(". For that case it strips the label and replaces each such border with "#" so that later code can split on it. A polygon written in the usual spaced style, like "((0 0, 10 0, ...), (2 2, ...))", misses that check and falls into the else branch. There, probably, the whole string is read as a single ring, so the hole merges with the outer boundary. The comment already admits that MULTIPOLYGON accepts "), (" but POLYGON does not. The narrowest fix is to copy that behaviour: accept either separator in the condition and replace both forms with "#". Mixed spacing inside one string is handled too, because each form is replaced in turn.

The test should use the spaced form, assert that two parts come back, and check the second part's coordinates so that it is clear the hole was split out correctly.